Vertices get bent and pressed even when no bodies are near them. Body slots that are not in use, with a radius of zero, still count as pushers. Only real bodies should displace vertices, so empty slots must have no effect.

The shader loops over all 8 entries of `bodies`, using `xyz` as position and `w` as radius. For each one it computes `pushed` from `smoothstep(0.1, bodies[i].w, length(aside))` and a vertical falloff. When a slot is empty, `w` is probably 0. That gives `smoothstep` a first edge larger than the second, which GLSL leaves undefined. With the usual formula, the result is 0 for any distance past 0.1, so `1.0 - smoothstep` becomes 1. Every vertex within the vertical falloff of the empty slot's y, probably 0, is then fully pushed. It also feeds `away` and `pressed`.

The simplest fix is to guard the term with `bodies[i].w > 0.0` and use 0 otherwise. I could instead pass a count uniform and loop only that far, but that also needs a change on the C# side that fills the array, while the guard stays inside the shader. Negative radii are treated as absent too. A test should check that zeroed slots leave vertices untouched and that real bodies still push as before.